The in-game pause window does not hold the game properly. After the app goes to the background and comes back, the pause window is shown, but the game should stay frozen behind it until the player closes it: time stays stopped, sound comes back on, and the window reads "Paused". The close button on that window must respond even while the game is paused. Closing it should resume time, unmute, and let the level take touches again. When the pause window stacks over other windows, such as a store confirmation after an ad, each window should still close on its own.

As the tests stand, pausing after the first few seconds opens Window_Pause and mutes the game. On resume, the game is unmuted and the window stays open. The test only checks that Time.timeScale is 1 at the very end, after the window is closed. Nothing checks what timeScale is while the window is up after a resume. Nothing checks that the close button can actually be touched while frozen. Nothing checks that the level underneath accepts input again once the window is gone. The window stack test taps Window_Pause/Root/BtnClose and moves on to Window_Bag without looking at Level1.

The behaviour I want is simple. While Window_Pause is open, the game is frozen (timeScale 0), whether or not the app has come back to the foreground. Resuming only restores sound. Time resumes only when the player taps BtnClose. That means BtnClose has to stay touchable even when time is stopped. Probably the window's buttons or the input check rely on scaled time or a "paused" flag that blocks them, and that needs a look. Closing has to undo everything the pause did: unmute, set timeScale back to 1, and release any input block so that Level1/Clippers is touchable again.

I prefer keeping the freeze tied to the window's lifetime over setting timeScale in the pause and resume callbacks. With the callback approach, resume would simply undo the pause, which is exactly the case where the player returns to a live game behind a pause banner. Tying it to the window also covers closing the window without a resume first: the player taps close while the game is still paused and muted, and that must unmute as well.

The ad path is an edge case. Watching an ad for a coin probably sends the app to the background and back. That stacks Window_Pause over Window_Start and Window_Store, with Window_CW above it. Each of those must be closable independently. Tapping Window_CW's BtnYes has to close the confirmation even though the pause window is below it in the list and time is frozen. Then closing the pause window must remove only that window. I need to check how the window manager orders these windows and whether a frozen timeScale stalls any close animations. The tests use short waits, so those animations probably should not depend on scaled time.

The tests should pin down four things. The pause window shows the text "Paused". Its close button reports as touchable while paused. Muting ends when the window closes, even before a resume. After a fresh pause and resume, the game is unmuted, the window remains, and Time.timeScale is 0. The tests should also confirm that Level1/Clippers is touchable after the pause window closes, and that the stacked CW and pause windows close one at a time after an ad purchase.